When a door, drawer front or split door is created inside a zone, the code quietly attaches a new Panel component to the zone whenever the zone has none, then stamps the zone's own instance ID into it. A zone without a Panel is a setup mistake, and patching it on the fly hides that mistake: the zone gains a Panel full of default values that nothing configured. The zone should be expected to already carry its Panel, and a missing one should surface immediately rather than being papered over, across every door-building routine.

Every door-building routine in this partial DDDDD class follows the same pattern. It sets up the new door's Panel, with ZoneParent, zoneParentID and GoParent, and writes the zone's instance ID into the zone's own Panel so the door's zoneParentID can be matched back to it. That last write is guarded by a ternary: if GetComponent<Panel>() on the zone returns something, use it; otherwise call AddComponent<Panel>() and use the fresh one. The same expression is repeated in the single-door, double-door, drawer-front and split-panel routines, both in the variants that copy settings from MAIN.DOORsellected and in those that use fixed defaults such as doorIn = true.

The problem is the fallback branch. A zone is supposed to be a Panel-bearing object already, so reaching AddComponent means something upstream built or selected the zone wrongly. Instead of exposing that, the code creates a Panel whose fields other than zoneParentID are left at their defaults. Any code that later looks up Panels probably treats that zone as a configured panel, with an unset panelType, panelMat and so on, and the fault shows up far from its cause, if it shows up at all. The ternary also calls GetComponent twice on the normal path, which is wasted work, but that is secondary.

I am going to replace each of these expressions with a plain GetComponent<Panel>().zoneParentID assignment on the zone. On a correctly configured zone the behaviour is identical: the same component gets the same instance ID. On a zone without a Panel, the access now throws a NullReferenceException at exactly the line that depends on it, which is the loud failure I want. I considered pulling the ternary into a shared get-or-add helper, which the repetition invites, but that only tidies the silent repair. Marking Panel as a required component would also auto-add it. A guard that logs an error and skips the write would leave the door holding a zoneParentID that no zone Panel matches, which is a quieter version of the same confusion.

One edge case matters. The write to the zone sits after some of the door's fields are already set. In the first routine, ZoneParent is assigned before it and zoneParentID right after. In others, the door's ZoneParent and zoneParentID come first. So when the zone lacks a Panel, the exception stops the routine partway, with the door object existing but only half set up and not yet parented. I accept that. It points straight at the real cause, and the half-built door is evidence, not a silent corruption, but it is worth knowing when reading a resulting error.

The same expression lives in several other partial files of DDDDD: the drawer-front code, the left/right door pairs, the split cubeA1L/cubeA1R and fpanL/fpanR halves, and the DLeft/DRight compartment doors. All of them have to change together, or the class will still repair zones in some paths and not others. I also want to check the places where zones are created, because they now have to make sure every zone carries a Panel from the start. That still needs a look.

A test should build a zone that has a Panel, run each door routine, and assert that the zone's Panel.zoneParentID equals the zone's GetInstanceID() and matches the new door's zoneParentID. A second test should run a routine against a zone with no Panel and assert that it throws and that the zone still has no Panel afterwards, so the silent fallback cannot quietly come back.